The XML doc summary on GetWindowsAgentListForGrid has one line much longer than the lines around it. It makes the comment awkward to read and inconsistent with the rest of the file. Rewrap it to match the surrounding width, with no change in meaning or behavior.

The summary on GetWindowsAgentListForGrid says the method returns Windows agents that are not removed and that the user may see, as grid rows. Archived and liquidated agents are included only when the query asks for them. The list can be narrowed by configuration group, agent ids, organizational structures and conditional-group members, and is then filtered, sorted and paged by the grid request. The first lines wrap at a steady width, but the last line runs on through "filtered, sorted and paged by the grid request." That long line is the whole problem, so I only need to break it after "filtered," and carry the rest onto a new line that starts with the same triple-slash prefix.

I keep the wording exactly as it is, because the content is accurate and this is a formatting fix. Nothing else in the file, including the method signature or body, needs to change. There is no behavior to test. The build should still produce the same XML documentation text once whitespace is normalized.